In this form's search, mode 3 selects the `TertiaryArea` work area rather than the cursor used for mode-3 lookups. It does this in both places the search-mode switch runs, so mode-3 searches seek on the wrong table. Mode 3 should select the proper mode-3 cursor, consistent with the other search forms.

The form switches on the search mode and calls `sx_Select` on a `BatchRunner` handle before seeking: mode 2 uses `Setting68`, mode 4 uses `ScanCursor`, and mode 3 uses `TertiaryArea`. The same switch appears twice, once deeper in the nested lookup and once at the outer level. Sibling forms have the identical switch and picked differently named areas for mode 3 (`ProvisionArea`, `nNrOrd3`, `ForeignPersonsArea`, `InvoiceArea`, `DeliveryBatchIndex`). That looks like per-form drift, and they are all moving to `QuaternaryCursor`.

I point both mode-3 cases at `Data.BatchRunner.QuaternaryCursor` so this form agrees with the others, and I leave modes 2 and 4 as they are. I could consider pulling the switch into a shared helper. The forms vary slightly in call style, though, so I am keeping this change to the handle. Whether `TertiaryArea` still has other users needs a look. A test should run a mode-3 search in each code path and check that the seek lands in the quaternary cursor.